When a player signs in from the main menu and the cloud holds progress from another device, the managers that are already running (coins, for example) keep showing the local values until something reloads them. The loaded values should reach the live managers right away, so the player sees their cloud progress at once after signing in, with a test that covers this.

The test helper SignOut makes a fresh device by logging out of Facebook and clearing the static instance of PlayGamesPlatform and Social's active platform. It leaves Parse.ParseObject's static Tables dictionary alone. That dictionary is probably an in-memory copy of the cloud rows, so a second Game in the same process could read another device's rows from memory instead of loading them through the cloud file. That would hide the very path I need to test. I clear Tables with reflection in SignOut, as the helper already does for the other statics, so the cloud's rows exist only in its file. I also make SignOut internal, because the friend test in another test class needs the same fresh-device start.

The new test saves 1300 coins through a first signed-in game and signs out. It then opens a new game to the main menu and checks the local value of 300. Next it clears FANTASY_JOURNEY_SIGNIN, presses GoogleLogin and waits, then expects CoinsManager.Coins to be 1500 with no scene change. This pins down that the load reaches managers that are already running, not only ones started later. Whatever product code pushes loaded values into live managers still needs a look if this test fails.